Entity classes are inconsistent about how they initialize. A freshly created entity, one wrapped around an existing POCO, and one refreshed during bulk load each get a different CRUD option or bulk-action flag depending on the class. Examples are AllowUpdate, Read, Full, All, Load, ForceCloning and PropertyFixupLoop. These should follow one convention across all entities, so that state handling is predictable and the generated classes stop drifting apart.

In this entity, InitializeNewEntity passes CRUDOption.AllowUpdate for a new object. The internal constructor that wraps a loaded POCO passes CRUDOption.Read. The bulk refresh path marks entities with BulkActionFlags.LoadEntityPropertyValues before calling BulkLoadCloneNotModifiedPropertyValuesWithoutId. Sibling entities use quite different values in the same three spots: Normal, Full, CreateAndUpdate, ReadCreateDelete and combined masks for the options, and Load, BulkLoaded, ForceCloning, Update or BulkLoading for the flag. The base class gets no consistent signal about why an entity was created or being refreshed.

I'll use one convention everywhere. New entities get CRUDOption.Create. Entities wrapping an existing POCO get CRUDOption.None. The bulk refresh sets BulkActionFlags.BulkLoad. The public constructors that take an explicit CRUDOption are not part of this, so callers can still choose a specific option. I still need to check that None, Create and BulkLoad exist in the enums and that the base code reacts to them as intended. I also need to confirm that nothing depends on the old values, for example code checking for Read on loaded entities. Every entity class has to move together, including ones beyond those I touch here. A test should assert the option and state an entity gets from each constructor, and that BulkActions contains BulkLoad after a bulk refresh.